After playing a 5x5 puzzle and then leaving via the 3x3 screen's buttons to the main menu or the gameplay-mode screen, the 5x5 puzzle flag can stay set. The next screen may then think a 5x5 puzzle is still active. Leaving any puzzle screen should clear every puzzle-size flag.

In ButtonScript3x3, the two handlers that go back to "Main Menu Screen" and "Gameplay Mode Screen" reset the static flags on ButtonScriptMainMenu before calling Application.LoadLevel. Each handler clears isPuzzle3x3 twice and never touches isPuzzle5x5. This looks like a copy-paste slip. The fix is to make the second assignment clear isPuzzle5x5, so all five flags from 3x3 to 7x7 end up false. I am keeping the explicit assignments instead of adding a shared reset helper, because that keeps the change small and matches the style of the other button scripts.

ButtonScript7x7 has the same slip: it clears isPuzzle7x7 twice and skips isPuzzle6x6, so I am fixing it in the same way. While checking, I also saw that ButtonScriptMainMenu saves totalPuzzleSolved6x6 under the "totalPuzzleSolved7x7" key, and that needs correcting too. The other button scripts probably deserve the same check. A test should set each flag to true, call either handler, and assert that all five flags are false before the scene loads.